The version/about dialog in LantaLio feels cramped. Its text, probably the running and listed version labels, runs close to the right edge, and the Release Notes and Close buttons sit squeezed into the corner. The dialog should be a little wider so everything fits comfortably, with both buttons still aligned to the new bottom-right edge.

The form's ClientSize is 339 by 133 today. buttonReleaseNotes (100 wide) sits at x 146 and buttonClose (75 wide) at x 252, both at y 96. That leaves a 12-pixel margin on the right and a 6-pixel gap between the buttons. The window is simply too narrow for what labelRunningVersion and labelListedVersion probably have to show, such as longer version strings. I'll widen the client area by 60 pixels to 399. Height stays at 133, since the vertical layout isn't the problem. Switching to AutoSize or anchoring the buttons would also work. But the designer file uses fixed points throughout, so a plain resize keeps it consistent and designer-friendly.

Both buttons need to move right by the same 60 pixels, to 206 and 312. That keeps the 12-pixel right margin and the 6-pixel spacing. Their sizes and TabIndex values stay as they are. The labels keep their current positions. I still need to check whether any label has a fixed width that should grow too. A manual check should confirm that the longest version text no longer crowds the edge and that the Cancel button mapping to buttonClose still works.